The test that drives two ReadDate rounds checks the saved manufacturer and supplier_shortcut GHSUED JSON files by joining both files into one string and counting how often the expected total marker appears. That check passes even if one file holds the marker twice and the other holds it not at all. So it cannot show that each saved file has the right total for its round. The test should check each saved file on its own, so that a wrong or stale file makes it fail.

Right now, after each ReadDate round, the test reads manufacturer_json.txt and supplier_shortcut_GHSUED_json.txt, joins their text, and adds the result to `totals`. Afterwards it splits the joined string on `"total": 2` for the first round and on `"total": 1` for the second, and expects exactly two matches. Splitting a joined string cannot tell which file a match came from. One file could contain the marker twice, for example in a nested object, while the other file is stale or holds a different total, and the count would still be 2. The check is weaker than it looks.

I want to keep the contents of each round per file. So I'm replacing `totals` with `saved`, a list of string arrays. Each entry holds the two file texts in a fixed order, built by selecting over the names "manufacturer" and "supplier_shortcut_GHSUED" with the `_json.txt` suffix, which matches the paths read today. The assertions then become `Assert.All` with `Assert.Contains` for the expected marker on every file of that round, and xUnit will report which element failed.

One thing changes in meaning. The new check asks that the marker be present in each file, not that it appears an exact number of times overall. A file that contains `"total": 2` twice now passes, where before it would have pushed the count off. I think presence per file is what the test really means to assert. Keeping the two file names in one inline array avoids a mismatch between reading and checking. The rest of the test stays as it is: the `rounds` request checks and the assertions on the final message.